When the package runs from a location written with forward slashes, the code that finds its Parameters directory (and the AR.EXE lookup) cuts the assembly path at the last backslash and fails. It should also accept forward-slash paths, so parameter files and the archiver are found when the package runs outside Windows, as in the new tests.

Today the Parameters directory is found by taking the Assembly.Location of the object type descriptor for the parent IED's type and keeping everything before the last backslash. When the location uses forward slashes, LastIndexOf("\\") returns -1. Substring(0, -1) then throws, and the empty catch swallows it, so returnDir never gets a value. The AR.EXE lookup in the RET code has the same weakness: it splits the root directory on a pattern holding only a backslash.

I'm switching to LastIndexOfAny over both '\\' and '/', so the cut falls on whichever separator comes last, and I'll add '/' to the split pattern in the RET code as well. Path.GetDirectoryName would also work, but on Windows it doesn't treat the separators quite the same way, and the split-based code nearby needs the same fix either way. A path with no separator at all still throws, as it does now. A test should check that Parameters resolves next to the assembly when the location uses forward slashes.